The scale base class is confusing to read. The field behind ReadSerial and WriteSerial is called path even though it holds a serial number, and the number-parsing helper uses a vague local name. It also declares an exception variable it never uses, which draws a compiler warning. Please tidy this up so the names say what they hold and the warning goes away, with no change in behaviour.

ScaleMain keeps the serial in a private field named path, which WriteSerial sets and ReadSerial returns. The doc comment even says ReadSerial returns "the stored path field", which makes it look like a filesystem path. I'll rename the field to serial and fix the comment to match. The field is private, so only this class needs editing, but reflection could still touch it by name, and I want to check that. In the parsing helper, the array from d.Split('.') is called temp. I'll call it parts and update the comment that mentions temp[1]. The catch block declares ex but never uses it. Catching plain Exception removes the unused-variable warning and keeps the same handling: any failure, including input without a dot, still returns -30.

This is cleanup only, so I'm not touching the parsing logic. It keeps the same odd behaviour: anything after the second part is dropped, and the parts are rejoined with a comma for de-DE parsing. A test should pin down that "12.5" gives 12.5, that "1.2.3" gives 1.2, that input without a dot gives -30, that null or empty input gives 0 as documented, and that WriteSerial followed by ReadSerial returns the same string. Related dialogs get similar tidying, such as dropping redundant == true comparisons and unused ResourceManager locals.